Searching LjvVendedor (salespeople) with filters fails, or returns the wrong rows, once the security data-key replacement rewrites the filter fields. In both search paths of the LjvVendedor domain service, the replaced filters have no source entity name. The query expression built from them therefore does not line up with the LJV_VENDEDOR query it filters. Filtered salesperson searches should work like the service's other searches.

Both LjvVendedor search methods follow the same steps. They adjust the excluded filters, then pass the searches through EntitySearch.ReplaceFieldToFilterDataKey with typeof(LjvVendedor). The result goes to DbContextExtensions.GetEntityQueryExpression to build the where-clause and its ObjectParameters. The data keys that the replacement produces name columns of the LJV_VENDEDOR table, which is where the query starts. The EntitySearch objects themselves can come back with EdmEntityName unset, though, probably when the caller never filled it in. The expression builder then has no table to resolve those keys against. The lookups in other services build their default EntitySearch with EdmEntityName already set, for example "LJV_CAIXA_CTRL", and that suggests the builder relies on this name.

The smallest fix is to fill in EdmEntityName with "LJV_VENDEDOR" after the replacement and before the expression is built, in both methods. I use a null-coalesce so that any search that already names an entity keeps its name. I don't change ReplaceFieldToFilterDataKey itself, because other services share it and may depend on the name staying unset. The two search paths in this class are otherwise duplicates, so both need the same line. A test should run a filtered LjvVendedor search, once with EdmEntityName empty and once with it set, through each method. It should check that the generated clause filters LJV_VENDEDOR correctly and that a preset entity name is left unchanged.